The lockout bit-format type and its mappings reader have generic names, `LockoutBitFormat` and `LockoutBitMappingsReader`. These are easy to confuse or collide with similarly named types elsewhere. The UI code should refer to them by Renritia-specific names, and lockout behaviour must stay exactly the same.

Today this file declares a `LockoutBitFormat` for the Lockout element names it checks. It fills it from `LockoutBitMappingsReader.GetLockoutBitFormat(element.Abbrevation, ControllerAdapter.ActiveController.FileName)`, then walks `ParameterNames` and keeps only names found in `uiContext.ElementMapper`. The type and reader are being renamed to `RenritiaLockoutBitFormat` and `RenritiaLockoutBitMappingsReader`, so every reference has to follow. I keep the rename purely mechanical: same arguments, same loop, no changes to null handling or iteration. Folding in behaviour changes would make the rename harder to review.

Several other UI files use the same pattern, with the abbreviation and with the fixed "235" and "282" formats, and they need the same substitution. Any remaining reference to the old names should then fail to compile, which makes it easy to find. A test should show that the Lockout elements still resolve the same parameter names and bit offsets before and after the rename.